The page-count field in the UI_Choice class is misspelled as gridCOunt, which makes the scrollbar snap-point code awkward to read and search. It should be spelled gridCount everywhere it is used, including the explanatory comment, with scrolling behaviour left exactly as it is.

The field gridCOunt holds the number of scroll pages, currently 2, and GridFit uses it to size the values array of snap points. It sets the first entry to 0 and the last to 1, and a loop running from 1 to gridCOunt - 2 fills any middle entries. The odd capital O is just a typo. It makes grepping for "gridCount" miss the field, and the comment describing the loop repeats the misspelling. I want a pure rename, so every use in GridFit and the comment's wording should read gridCount while the arithmetic stays untouched.

The field has no access modifier, so it is private to the class, and outside references are unlikely. I will still search the project for gridCOunt in case a partial declaration or another use exists. Keeping the change strictly a rename means the values array for a count of 2 is still {0, 1}. The middle-value formula for larger counts deserves a separate look rather than being folded in here. A test only needs to check that the class compiles and the snap points are unchanged.